When a tool action trims or extends a selected path, segments that are drawn in opposite directions do not join into one continuous path unless they already run head to tail. Reversed segments should be accepted so that trimming works on paths drawn in any order. Also, hiding the original entity visuals should behave consistently with other visibility changes.

Right now the action builds an EntityCollection from the path, takes its ContinuousEntities, and calls GetContinuousPath with no arguments before trimming or extending with mergeDistance. From how the fix reads, the default probably keeps each entity's direction, so a segment drawn backwards breaks the chain and the trimmed result is partial or wrong. I'll pass DirectionOptimization.AllowReversal so the path builder can flip segments to chain them. Reversal is only acceptable if trimming doesn't depend on the original direction of each segment. That still needs checking in GetTrimmedOrExtendedEntities.

Separately, when the originals are hidden, ChangeEntityVisibility is called with notifyChange: false. To keep this consistent with other visibility changes, I'll drop the argument and rely on the default. I still need to confirm that this doesn't fire a flood of notifications inside the loop. A test should build a path with one segment reversed and check that the trimmed output is a single connected chain.